In the garage upgrade screen, a part that is already at level 5 shows a price instead of "MAX. LEVEL" when the screen opens. Buying a steering upgrade is also reported to analytics as a brake purchase. Both mislead players and skew the purchase data, so both need fixing.

In the start-up code, CheckUpgrades runs first and WriteUpgradeValues runs after it. The comment there even says the price texts overwrite any "MAX. LEVEL" text. So a maxed part opens showing a price. I could teach WriteUpgradeValues to skip maxed parts, but CheckUpgrades already owns the max-level logic. Swapping the two calls, so prices are written first and CheckUpgrades then overrides them at level 5, is simpler and keeps one source of truth. The comment should be updated to match. I should still check that nothing else CheckUpgrades sets depends on WriteUpgradeValues having run first.

In the steer purchase branch, SendPurchases passes PurchaseType.CarSetupBrake, probably copied from the brake branch. There is no steer value to pass, so GAManager's PurchaseType needs a CarSetupSteer member. A test should confirm that a level-5 part reads "MAX. LEVEL" on start and that a steer purchase is logged as CarSetupSteer.